A button driven by StyleSheetMover slides in once and then gets stuck. Asking again should slide it back out to where it started, and asking a third time should slide it in again. Today the start margins get overwritten during the first slide, so the button cannot return.

The trouble starts in the setup. After computing speed, it assigns currentPosition = startPosition. Because margin is a class, both fields then point to the same object. Every step of currentPosition also moves startPosition, so by the end of the slide-in, startPosition holds the end values. The slide-out compares buttonSS.margin_left against startPosition.left to decide when to stop. With the start corrupted, it has nowhere to go. I could turn margin into a struct, but it is a public type that other code probably reads and assigns, and that would change its semantics. Copying the four fields into a fresh margin keeps the fix local.

The state flags also never complete the cycle. When the slide-in ends, it only clears transitionIN and never sets inPlace. Presumably askTransition uses inPlace to pick the direction, so I set it there. When the slide-out reaches the start, I snap currentPosition.left back to startPosition.left and clear both transitionOUT and inPlace, so the next ask slides in again. I am only covering the left margin in the out branch here, and the other sides still need a look.

A test should run in, out and in again. It should check that startPosition.left stays 100 throughout and that the positions after 10 frames and at the end are correct. It should also call GetValueEndPos first, as the editor does.